The Quartz job class that polls an external database on a schedule is spelled "DbPolingJobs", a misspelling of "polling". This makes it harder to find and reads as a mistake. The class name should be spelled correctly everywhere it is referenced, and behaviour should stay the same.

The job class in the Telvevan.FibroViewLite.Connectivity.Quartz namespace is named DbPolingJobs. This listener uses it in two places. One is a static call to DeleteRunningDBQuartzJob, which clears any leftover Quartz job for the channel before the timer starts. The other is the generic argument to QuartzBase.StartQuartzJob. A Telvevan.Core.Connectivity class also calls DeleteRunningDBQuartzJob by its fully qualified name when the inbound type is Polling. I am renaming the class to DbPollingJobs and updating all three references. Because it is a type name, the compiler will flag any reference I miss. I still need to search for reflection or configuration that names the type as a string.

I am not changing the job and trigger key strings, dbPolingJobs_{channelId} and dbPolingTrigger_{channelId}. They are runtime identifiers. DeleteRunningDBQuartzJob probably looks jobs up by that same key, so renaming the key in only one place would stop it from finding existing jobs. The build passing is the main check. A test should confirm that starting and then deleting a job for a channel still removes it.